Two settings-store behaviours are wrong. First, CreateItem on a nested path like "a/b" throws DuplicateItemException when the intermediate "a" already exists, even though "b" does not. Callers cannot create a child under an existing parent. Only an existing final segment should count as a duplicate. Second, writing a binary value to the same name twice keeps the old data. The first text node stays, and reads keep returning it. A second write should replace the stored bytes, so the next binary read returns the most recent value.

ResolvePath walks itemNames one segment at a time, and each segment is evaluated as an XPath expression through DoFind. When a segment is missing and creation is on, it appends a new element. When a segment exists and throwOnItemExisting is true, it throws at once, and that applies to every segment, not just the last. CreateItem passes true for that flag, so any existing ancestor aborts the call. The fix is to throw only on the final segment. I count down the remaining segments during the foreach and add remaining == 0 to the throw condition. A counter is simpler than switching to an indexed loop, and it keeps the existing structure. With this, "a/b" succeeds when "a" exists, still throws when "a/b" exists, and a single-segment path behaves the same as before. The comments in ResolvePath and CreateItem describe the old rule and need to be updated.

For binary writes, valueElement is reused. The method sets the binary attribute and then appends a new XmlText node, but it never removes the earlier one. DoGetBinary reads the first text node, so it keeps returning the original data. Before appending, I remove every existing XmlText child, iterating backwards so the removals don't upset the indices. Only text nodes are removed, so any other children stay in place.

Tests should cover four cases. CreateItem("a/b") succeeds after "a" exists. CreateItem("a/b") throws when "a/b" already exists. A second binary write to the same name reads back the new bytes. After that second write, the value element holds exactly one text node.